The list file's layout version is hard-coded as a bare literal in two places: once where the header is written and once where it is checked on load. The same is true of the cap of 50 on the DNS lookup history. I want each value defined in one shared place so the copies cannot drift apart.

The writer emits a header starting with "1;" followed by the list version. The loader rejects the file if the line is shorter than 3 characters or if the first character of the header is not '1'. These two literals have to agree. If someone bumps one and forgets the other, every saved file fails to load. I'll move the value into a shared constant in Constants, next to the new cap for processed DNS lookups, and use it on both sides.

The loader compares a char, so the constant has to be a char and not a string. Concatenating that char with ";" and the version still produces the same header text. The loader still logs "Header too small" when the version does not match. I'll leave that message alone here. A test should save a list and load it back, and confirm that a file whose header begins with a different digit is still rejected.